Two places in the unit tool group code look up a profile part with a doubled self-assignment, `partInfo = partInfo = sectionInfo.Get(szKeyPart)`. It works but reads like a typo, draws compiler or analyzer warnings, and confuses readers. Clean both spots up without changing behavior.

In two methods the code declares a `ClrMSF_Profile_PartInfo` local, `partInfo`, and fills it with a chained assignment: `partInfo = partInfo = sectionInfo.Get(szKeyPart)`. The inner assignment stores the lookup result and the outer one writes the same value back to the same variable, so the extra step does nothing. Right after, both spots check `null == partInfo` and return false if the part is missing. The duplication is probably a copy-and-paste slip. Its only cost is noise and a likely self-assignment warning.

I'll reduce each to a single assignment. Merging the declaration and assignment into one line would also work. I'd rather keep the separate declaration so the change stays minimal and matches the surrounding style. The null check, the early return, and everything else stay as they are. Since behavior doesn't change, no new test is needed. Existing tests should still cover both a found part and a missing one (the false return). The rest of the file probably deserves a quick search for the same pattern.